The database helper in Kernel.DataBaseHelper is hard to maintain because its connection field, provider string, connection string and helper routines have opaque, meaningless names. Reading ReadFirstAlarmDate, GetFirstAlarmDate or the alarm and log queries means remembering which ten-character token is the connection and which is the "is it connected" check. I want these internals given descriptive names across every part of the helper, with no change in behaviour: the same SQL per provider, the same locking, the same reconnect and error-handling paths. This makes the code reviewable and safer to change later.

Today this helper and its sibling files all work through a small set of members with unclear names. g16lJhuQBq is the IDbConnection. It is null-checked, locked on through its ConnectionString, and used to create commands. lcsl86fOqp holds the provider identifier, compared against "MySQL", "System.Data.Odbc", "PostgresSQL" and "Oracle.ManagedDataAccess.Client" to pick the query shape. hlOlj83Nch is the connection string. tb6lw5NRU7() answers whether the link is up, and TLqI70Pnn3(connectionString, provider) attempts a connection. dTxIOT75t2(e) receives caught exceptions. O7FI4S4mmi(name) yields the parameter placeholder for a column, such as ":startDate" on Oracle or "?" on ODBC and MySQL. None of this is wrong, but every reader has to decode it again.

I plan to rename consistently. The connection becomes _dbConnection, the provider string becomes _storagePath, and the connection string becomes _connectionString. The connect routine becomes TryConnect and the error sink becomes LogException. The connectivity check becomes an IsConnected property rather than a method call, because it reads as state and every call site only tests it for true or false. That changes its declaration as well as its uses, so the member definition elsewhere in the partial class has to move with it. Otherwise the build breaks on call sites like "while (IsConnected == false)".

For the placeholder helper I won't invent a new name. A GetTableColumnPrefix(string columnName) already exists next to GetParamPrefix and branches on the same provider values. I'll point the startDate, endDate, tagname and type placeholders at it. Before I do, I need to confirm that O7FI4S4mmi returns exactly what GetTableColumnPrefix returns for every provider, including the fallthrough branch. If it does, the duplicate can go. If it differs even slightly, the generated SQL would change and I'd keep the behaviour rather than the tidier call.

The renames have to land everywhere at once. That covers this file and the files holding GetParamPrefix and GetTableColumnPrefix, the column-name readers, GetTables, the provider property getters, RemoveItemByTimestamp, and probably other partial-class files I still need to grep. Doc comments that mention the old names, such as "the error goes to dTxIOT75t2" and "until tb6lw5NRU7 reports success", should name the new members so the prose matches the code. A project-wide search for each old token afterwards is the cheapest way to confirm nothing is left behind, including reflection or string references, which I should check for.

Edge cases are mostly about not changing semantics by accident. The lock must still be taken on _dbConnection.ConnectionString, not on the field or a new lock object. Swapping the lock target is a behavioural change and outside this task. The null guards in ReadFirstAlarmDate and the column and log readers must stay as they are. Only local arguments change: GetTables(_storagePath) passes the provider string exactly as before. RemoveItemByTimestamp still locks before checking connectivity and returns -1 if the one reconnect attempt fails.

For tests, this is a compile-and-compare exercise. The project has to build with no leftover references to the old tokens. For each provider value, the SQL text built by ReadFirstAlarmDate and the range-filtered queries, together with their parameter placeholders, should be identical to what they produce now. ReadFirstAlarmDate with a null connection should still return default(DateTime), and a thrown query should still reach the logging path rather than propagate.